The camera section of the settings page has a loop that ties each camera control's enabled state to the show-camera switch. It spells out the full control type as its loop variable, which is redundant noise. Related files are getting the same kind of cleanup of unneeded casts and wrappers. The loop should read cleanly and behave exactly as it does now.

The loop walks an array typed as System.Windows.Controls.Control holding camera, shape, size and mirror. It declares its iteration variable with that same type. Because the element type already matches, writing the type explicitly adds no conversion. It only repeats a long qualified name, so I can use var. With var the variable is still inferred as Control, so calling SetBinding with IsEnabledProperty and a binding to RecordShowCamera resolves the same way. I keep the explicitly typed array rather than letting the compiler infer it from the elements, since the four controls come from different SettingsKit helpers and may not share a narrower common type.

This matches the other cleanups, which drop redundant Action casts and new Action wrappers around BeginInvoke arguments. Behaviour should not change, so I only need to check that it still builds. A test at most confirms that toggling the camera switch still enables and disables all four controls.